The generated Ebx struct types each hardcode the FNV offset basis and prime in their GetHashCode overrides, written inconsistently as unchecked((int)2166136261), (int)2166136261 or -2128831035. That makes the code hard to read and audit, and easy to get wrong. These magic numbers should have one shared definition, and every existing hash value must stay exactly the same.

Today this GetHashCode seeds with unchecked((int)2166136261) and folds in ProcessingShaderInstanceKey, ProcessingShaderName, ProcessMapSize, ProcessingPassIndex and Valid, multiplying by 16777619 before each XOR. Sibling types do the same thing with the seed spelled differently. Some are statement-style inside an unchecked block and some are single nested expressions. (int)2166136261 and -2128831035 are the same bit pattern, so behaviour already agrees. Only the spelling drifts. I'll add a small FNV1Hash holder with Init and Prime as int constants and replace the literals everywhere. I'm not rewriting the generators' expression shapes into a helper method, because that would touch field order and structure in many files for no gain.

Edge cases: Init must be declared as the negative int value so no out-of-range cast is needed. The existing unchecked(FNV1Hash.Init * FNV1Hash.Prime) seeds elsewhere must keep their unchecked wrapper, since constant-expression overflow would fail to compile. The non-constant multiplies here rely on the default unchecked context, as before. The remaining files with the same pattern need the same replacement. A test should pin known hash outputs for sample instances, computed before the change, so any shift in seed or prime shows up.